The loop that refreshes every matching GUI panel in the tutorial set-value action uses an awkward loop variable name, guiPanels1, which reads like a typo of the collection name. It should be renamed to something clear, and behaviour must stay exactly the same.

Today, when the tutorial action resolves panels of RefreshPanelType, it picks RefreshActionFunctionName if the Key starts with "ArmyAction_", and otherwise RefreshContentFunctionName. It then iterates guiPanels and calls Invoke with that function name and a zero delay on each one. The iteration variable is named guiPanels1. The name is plural and differs from the collection only by a trailing digit, so it is easy to misread or mistype as the collection itself. The comment above describes each element as a single panel.

I'll rename the variable to guiPanel. It is singular, matches what each element is, and is clearly distinct from guiPanels. This is a purely local rename inside the foreach. The function choice, the Invoke call and its arguments, and the warning branch when no panel is found stay as they are. Nothing outside the loop refers to the variable, so nothing else needs to change. No new test is needed beyond confirming the file still compiles.